When a PvE spin is resolved on the server, the pvp spin index in the profile is updated, but the client never learns about it. Its copy of the pvp data keeps the old spin index, so later spin chances shown or used on the client are wrong. The client should see the updated pvp data.

In the PvE profile handler on the server, a spin result changes `_dataProvider.data.pvp.spinIndex`; at least on one branch it is incremented. No event goes out afterwards, so the client-side `ZPvpManager` keeps a stale `profileData.spinIndex`. The test sets the client profile, publishes a lost `ZGpEventSpinDone` for Pve, and expects the client's spinIndex to go from 0 to 1. That is probably the lost-spin branch doing the increment, but the branch conditions still need a check. The cause is simply that nothing is published.

The simplest fix that fits the existing design is to publish the pvp module's own `ZProfileEventPvpDataChanged` with the whole `data.pvp` object, using `initiator = "pve"` so that listeners can tell where it came from. I publish it after the branch so the client resyncs either way. I do not add a PvE-specific event that the pvp client would also have to handle. This needs the `FenriNo.AppLogic.Pvp.Common.Profile` using. The test should pin that the client's spinIndex follows the server's after a lost spin.